In the ChangeBarAxis dialog, the "Neue Achse" field cannot be used to pick a new axis by itself. Today the axis is only captured in the same pick run that selects the bar. Clicking the new-axis field should start picking the same way the bar field does: the bar first, where Esc keeps the current bar, then the axis. Users could then change just the axis without starting over.

Right now the only picking entry point is CmdSelectBar. The tests feed one pick sequence to it, containing the bar object, a null and the axis edge, and the view model takes both from that single run. So the "Neue Achse" field has nothing of its own to bind to. I want to expose CmdSelectAxes and have it simply return CmdSelectBar. Then both fields run the identical flow: bar prompt, where Esc keeps the already selected bar, then axis prompt. A separate axis-only command would be a second code path whose prompts and state handling could drift from the bar field. Reusing the existing command keeps the behaviour of the two fields identical by construction. The cost is that the user re-confirms the bar with Esc, which I accept.

The tests need to reflect the two-step flow. In the first test, CmdSelectBar picks only the bar, ending with nulls. Then a second sequence, starting with null for Esc at the bar prompt and followed by the edge, goes through CmdSelectAxes. The test must still see CmdApply become executable and the axis change take effect. The Edge-mode test picks the bar alone, queues the edge separately, and only then sets SelectionMode to Edge before applying. That ordering works only if the queued edge is consumed after the mode switch, probably by the apply step. I need to check how CmdApply uses the pending picks.